The console overlay no longer builds against the reworked engine and window API, and it has two real faults. The background image is looked up at a path that does not point to the plug-ins folder beside the game, so it can fail to load depending on the drive and working directory. The open/close animation is normalised by a value that is not the one the overlay animation is started with, so the slide, fade and build-label motion may not land where they should. The console should compile, find its image, and animate consistently.

Today the drawing code for the console reaches the engine through members that are being renamed or reshaped. It gets the game window handle with GameEngine.GameWindow.GetHandle(), logs through GameEngine.Log, enumerates plugins via GameEngine.PluginHosts, and refreshes the forms fallback with UpdateFormsOverlay. The neighbouring code already moves to GameEngine.State.FindWindow(), GameEngine.Plugins, Logger.Log and StartDisplay, and the form setup uses State.FindWindow() for sizing and focus return too. I want every window-handle lookup in this file to match, so the overlay is measured against the same window the form is sized to.

The animation is the subtler problem. When the console opens, GameEngine.StartOverlay is given MaxConsoleHeight as its target, and ClampScroll uses the same value to work out how many lines fit. The drawing side, though, divides AnimationTime by animationDuration for the background texture's vertical lerp, for the text opacity factor m, for the per-line slide of log entries, and for the build label rising from the bottom edge. If AnimationTime runs toward MaxConsoleHeight, dividing by a different constant means the ratio probably never settles at exactly 1, so things either overshoot or stop short. The isSlideIn test compares AnimationTime against animationDuration with a 0.05 tolerance, which likewise probably never matches the real end point. I'll use MaxConsoleHeight everywhere the ratio or the end comparison appears, and update the comment on the texture lerp so it no longer names the old constant.

The background texture is loaded from "\\plugins\\rph.png". With a leading backslash that resolves against the root of the current drive, not the game folder, so it only works when the game happens to sit at a drive root. Combining GameEngine.PluginsPath with "rph.png" ties it to the real plug-ins folder, the same way the plugin-loading command now resolves relative file names. I still need to check whether PluginsPath is absolute or relative to the working directory; if relative, it still depends on the game being the working directory, which is probably true but worth confirming. The first-frame behaviour stays as it is: one frame loads the texture, drawing begins once BackgroundTexture is set.

Graphics.FromImage becomes System.Drawing.Graphics.FromImage. Inside the Rage namespace the bare name Graphics probably now resolves to an engine type, so qualifying it is the least intrusive fix rather than aliasing the namespace for the whole file.

Elsewhere, the open path swaps PrepareForm for StartDisplay and ConsoleInitializer.Initialize for EnsureInitialized, the canvas scaling helpers move to UseVirtualResolution and ScreenSize, the commands file uses GetSettingsFile, Shutdown, PluginsPath and Plugins, and shutdown disposes ControlState.OverlayRoot. All of these need to land together or the build breaks. The eligible-plugin list still filters through BondedHorseFilter.DelegateTargets.IsEligible; only its source collection changes, so drawing order and the 16-pixel spacing stay as they are.

For testing, I'd pin down that at the end of the open animation the ratio AnimationTime / MaxConsoleHeight is 1, so the build label sits at its resting Y and the texture top sits at height; that at zero the label sits at height; and that the isSlideIn branch stops moving lines once AnimationTime is within 0.05 of MaxConsoleHeight. I'd also check the texture loads when the working drive differs from the game's, and that the forms fallback and the focus/window-mode log line still fire when switching between windowed and fullscreen.